In the order simulator, the private handlers AddOrder, ReplaceOrder and CancelOrder call their single argument "paramater", a misspelling. It is distracting, trips spell checkers and hides that the value is the opaque state object handed to each callback. The parameter should get a clear, correctly spelled name, with behaviour unchanged.

Each of AddOrder, ReplaceOrder and CancelOrder takes one Object and casts it with "as" to OrderCallback. It does nothing when the cast yields null. Otherwise it sets the order's TimeUpdated from TimeCreated and then carries on. The only problem is the misspelled name "paramater". The one-argument Object signature looks like a state-style callback, probably handed to a thread-pool or timer delegate, so "state" fits that convention better than just fixing the spelling to "parameter". It also says what the value is: the opaque state passed through.

These methods are private, and nothing uses named-argument syntax against them in this file, so renaming the parameter changes no callers or delegate bindings. The doc comment above AddOrder says "the item" and never names the parameter, so it stays as is. Behaviour is untouched, including the silent ignore of non-OrderCallback objects. Existing tests need no change, but they should keep showing that a valid OrderCallback still gets TimeUpdated set to TimeCreated, and that any other object fires no callback.